The frozen-enemy test calls the turnip's freeze routine directly, so it never checks that the ice wand really freezes anything. It should cover the real path: with the ice wand unlocked, a player firing it at a turnip leaves that turnip frozen. The standing-still, shaking and thawing checks should still hold afterwards.

Today AFrozenEnemyStandsStillShakesAndThaws builds a one-room world with a turnip (entry 405 at 28 16), calls turnip.Freeze() by hand, and then checks position, sprite shake and thaw. That skips the whole chain from player input to projectile to freeze, so a break in how the ice wand is unlocked, fired or hits would go unnoticed. I'll rename the test to say the ice wand does the freezing. Then I'll set Profile.ActiveProfile.IceWandUnlocked to a true Progress and drive input through Run: hold the horizontal axis at -1 for a frame, press IceWand, and wait 15 frames.

The turnip moves to 18 19, probably so it sits in the line of fire and the shot lands inside those frames. To keep that timing steady I'll pin the ice bullet's _speed to 10 in the test constants, next to the Mecha Itan's phase healths. Before reading the position and sprite, an Assert.True on turnip.IsFrozen makes sure the shot hit. The shake and thaw checks stay as they are.